The comments section subscribes to several message-broker events in Start but never unsubscribes. After the panel is destroyed, those handlers still fire: they touch destroyed objects, leak memory, and duplicate work every time the panel is reopened. Each subscription should end when the panel is destroyed.

In Start, RDComments subscribes to four broker streams through MessageBrokerExtensions.ReceiveEvent. The first adds a comment. The second handles RouteCommentEvent_Revice. The third routes AsyncLike_Send to RefreshLike. The fourth awaits UpdateCommentNums when the comment type matches. The IDisposable that Subscribe returns is thrown away in every case, and OnDestroy only calls base.OnDestroy. The broker is probably a long-lived singleton (Singer), so it keeps the closures and this component alive after destruction. Later events then run against a destroyed MonoBehaviour, and each new instance stacks another set of handlers.

I'll collect the subscriptions in a single CompositeDisposable field using AddTo, then dispose it in OnDestroy before calling base. A plain Unity AddTo(this) would also work, but an explicit disposable ties cleanup to the OnDestroy override already in place and is easy to see. One async handler may still be mid-await when the panel is destroyed; disposing stops new events but doesn't cancel that await, which still needs a look. A test should destroy the panel, publish each event, and check that no handler runs.